This pin collection can remove all of its pins but not a single one. It also exposes the inspectable state only through a getter. Users should be able to remove one pin by index and turn inspectable on or off for an existing pin, and the map should reflect both changes. This matches what the sibling marker collections are getting.

Today the collection offers RemoveAll, which calls EnsureInitialized on the layer owner and sends ClusterablePinExtensions2.NotifyPinRemoved before clearing PinItems. Its comment says the notice goes first so the items are still listed while it runs. GetInspectable returns PinItems[index].IsOutlined, but nothing sets that value after Add. The other pin and icon collections are gaining Remove and Set* methods, so this one should follow the same pattern: call EnsureInitialized, update the local record, then tell the map.

For Remove, I keep RemoveAll's order. I call NotifyPinRemoved with the index first and only then do PinItems.RemoveAt. That way the entry still exists when the notice runs, and the same index still refers to the same pin. For SetInspectable, I write IsOutlined and then call NotifyPinStateChanged with the index and the new value. One edge case: an index that is out of range probably throws from the list, and I leave that behaviour as it is. Tests should check that Count drops by one and that the following indices shift down. They should also check that GetInspectable reflects the new value, and that the map is notified in each case.